The score methods on the game controller have misspelled, oddly cased names: CaculateFALVORscore, CaculateSKILLscore and CaculateDECORATIONscore. They are hard to find and easy to mistype, and every caller inherits the typos. Rename them to correctly spelled, conventionally cased names. Scoring behaviour must stay exactly the same, and the finish panel and the level tests must keep compiling and passing.

The controller has three score methods with typo'd, mixed-case names: CaculateFALVORscore, CaculateSKILLscore and CaculateDECORATIONscore. The finish panel calls them in sequence to decide which rows to show. The level tests assert on them directly: 100 decoration on a perfect level; 0 flavor and 70 decoration for a wrong cup and drink; 100 skill and 65 decoration for an 85% fill with a wrong topping. I am renaming them to CalculateFlavorScore, CalculateSkillScore and CalculateDecorationScore. I prefer a straight rename over thin wrappers that keep the old names alive, because wrappers would leave the typos in circulation. While I am in the deduction body, I am also tidying its locals: tempScore becomes score and starts from Constant.HUNDRED, the loop variable a becomes target, and result becomes matchedRatio. For the drink ratio I am writing drinkCupRightNumber / 1024f instead of a double cast, which yields the same float value.

Every call site has to move in the same change or the build breaks. That covers the finish panel coroutine and both level tests. Any other callers, such as UI, analytics or other tests, are worth a project-wide search; I have not confirmed whether any exist. Nothing about the numbers should shift, so the tests keep their existing expected values: 100, 0, 70, 65, the star counts and the gold totals of 30 and then 70. Those tests are what pin down that the rename and the local cleanup change nothing observable.